In the school schedule board, the 기간 (period) column is filled with the wrong field in both the main post grid and the reply grid. Each row's period shows data from a neighbouring field instead of the post's actual period. The column should show each post's real period so users can tell when a schedule item applies.

When rows are filled, each record is split into the array ss. Its fields are assigned to cells by index: ss[2] goes to c8 (the post number used for duplicate checks), ss[7] to c4 (글쓴이, the author) and ss[10] to c9. Column c5, labelled 기간, currently takes fix_gigan(ss[9]). The displayed period is wrong, so the index is off by one: the period field sits at ss[8], and index 9 belongs to something else. I need to point both call sites at ss[8], in the iGrid1 population and in the identical iGrid_reply block. That keeps fix_gigan as it is, since only its input was wrong. Changing the record format or the server side would be a bigger change for the same result.

Other indices such as ss[7] and ss[10] stay as they are. I should confirm the record layout once so I know those are not shifted too. Filler and separator rows, which have c8 of "-1", probably get no period text at all, so they are unaffected. A test should feed a known record through both grids and check that c5 shows the formatted value of field 8.